The game editors still depend on the Sce.Atf framework for tree item info, paths and selection, even though Pridaren now has its own equivalents. The bookmark tree should build against Pridaren's own types so that the Sce.Atf.Controls dependency can be dropped from this file.

In this file, BookmarkTreeAdaptor derives from DomTreeAdaptor and overrides GetInfo with a parameter typed Sce.Atf.Applications.ItemInfo. The file also imports Sce.Atf.Controls. Elsewhere in the game editors, Sce.Atf.Path and Sce.Atf.Selection are being swapped for Pridaren.Collections.Path and Pridaren.Editors.Selection.Multiselection. Once DomTreeAdaptor's GetInfo signature moves to Pridaren.Editors.Models.ItemInfo, the old override no longer matches its base method and will probably fail to compile. So I change the override to take Pridaren.Editors.Models.ItemInfo.

I'm writing the type fully qualified rather than adding a using, because both ItemInfo types could otherwise clash: Sce.Atf.Applications is still imported, and so are Sce.Atf and System.Windows.Forms. I'm dropping Sce.Atf.Controls. I'm adding Pridaren.Collections and Pridaren.Editors.Services, presumably for Path and the editor services that the rest of the file uses; I still need to check which members actually need them. The body of GetInfo calls base.GetInfo and reads IBookmark, and it stays as it is. The main check is that the project compiles. A useful test is that bookmark tree items still show the same label and info as before.